The device filter predicate on DeviceScanner is named IsUnsupportedDevice, yet every battery provider uses it to keep the devices it wants to probe. The name says the opposite of what callers rely on, so each filter reads as inverted. Rename it to say what it accepts, and update every caller and comment to match.

Every battery provider, including the Omni candidate scan and IsCandidate in this file, calls DeviceScanner.IsUnsupportedDevice as a positive filter. The devices it returns true for are the ones that get grouped and probed. Read literally, the name says we keep unsupported devices, and the comment in IsCandidate repeats that misleading wording. The callers treat it as a "this is a USB HID interface we can talk to" check, so I'm renaming it to IsUsbDevice. I'm not negating its logic: that would silently change which devices every provider enumerates.

This is a pure rename, so behaviour must not change. The predicate body in DeviceScanner needs the new name. Every call site needs updating: the method-group uses in Where, the lambda forms like in the HyperX and Finalmouse providers, and comments that quote the name. Files not covered here probably still call the old name, so I'll search the whole solution. A test should check that IsUsbDevice accepts and rejects the same devices the old predicate did.